The NodeProperties types used by this form still carry the old vendor prefix: the target processor ID enum, the node type, the stream type and the register name/address lookup. The project is moving these types to its own prefix, and the form has to follow so the solution keeps building and reads consistently. Nothing about behaviour should change. The missing-platform warning, the BF527/SHARC handling, the USB status icon, the generic register list, the crossbar frame buffer and the control-source register read/write must all work exactly as they do now.

This form refers to the NodeProperties types in several places. The program handler checks nProcessorID against the INVALID member of the target processor ID enum and shows the "Please select the target platform" warning. It then skips programming for BF527 and SHARC. UpdateUSBconnectionStatus makes the same checks to decide which icon to show. UpdateRegViewGenericTab takes a node-type parameter. The crossbar setup walks DwnSinkStreamList and UpSinkStreamList as stream objects and adds one ChData per slot. The control-source helpers resolve "REG_A2B_CONTROL_SRC_{i}" through the register name/address lookup's a2b_getRegAddr. The getter reads eight of those registers, and the setter writes one per data entry.

The need is a rename. The processor ID enum, node type, stream type and register-address class in NodeProperties are being renamed from the ADI_A2B_ prefix to the RALDAREN_A2B_ prefix. Once that happens, every reference here stops compiling. The semantics stay the same: INVALID, BF527 and SHARC are still the enum members I compare against, and a2b_getRegAddr keeps its name and takes the same string keys. So I only need to change the type names and leave the logic alone.

I could add using aliases or keep the old names as forwarding types. That would leave two spellings for the same thing, and the rest of the codebase is moving too. The sibling register-view and node-properties forms update their UpdateRegViewGenericTab signatures and processor checks to the new names in the same way. Renaming at each use site keeps everything consistent. I keep the existing style at each spot: fully qualified A2B.NodeProperties in the program handler, and unqualified names in UpdateUSBconnectionStatus, the crossbar loops and the register helpers. Those unqualified names probably resolve through a using directive that imports NodeProperties, and the renamed types must still be reachable through it.

The rename is not uniform in the other files, so I can't do a blind search-and-replace. The constructor there still takes ADI_A2B_NODE. The part-number check still compares against an ADI_A2B_HARDWARE member, and the master check there uses an ADI_A2B_NODE_TYPE_MASTER member inside the renamed node-type enum. Only the names that NodeProperties actually renames should change. The register key strings such as "REG_A2B_CONTROL_SRC_" are lookup keys, not type names, so they stay as they are. The USER_DEFINED entry and the register ordering in UpdateRegViewGenericTab stay as they are too. Callers of UpdateRegViewGenericTab in this form probably pass lclNode's type or a node-type constant, and those call sites need a look to make sure they use the new enum.

The other files change in step, and any further users of these types need the same treatment. The compiler will list them, so a clean build is the main completeness check. I also want to confirm that nothing reaches these types by name through reflection or serialized strings. If something does, a rename would break it without any compile error, so the serialization of node settings deserves a quick check.

Testing mostly means confirming that behaviour is unchanged. With no target selected, Program should still show the warning and return. With BF527 or SHARC, it should still skip programming silently, and the USB icon logic should follow the same branches. The crossbar buffer should still get one entry per slot across the downstream and then upstream sink streams, with indices counting up from zero. The control-source getter should still return eight values, each read from the register whose name ends in its index.